The administrator page listing instances that have had no process run on them needs its grid filled from the current data context. It should show the signed-in customer's submitted, non-deleted instances for which no process has executed, newest submission first. Each row should carry the reference number, submission date (or creation date if there is none), template name and id, how many times a process was aborted on the instance, and the customer's subscription to that template. This matches the other administrator lists that are moving to the same data access.

The page's load path already calls BindGrid and then relies on dgInstanceWithNoProcess being bound, so this file needs a BindGrid that builds the rows. Sibling pages, such as the aborted-process lists and the designer template helpers, now query PriroroContext directly with no-tracking LINQ. I'll follow that pattern. The query joins Instances to TemplateVersions to Templates and keeps rows where CustomerId is SessionData.ConsumerID, IsSubmitted is set, IsDeleted is not, and no ExecutedProcess row references the instance. It orders by SubmittedOn descending and computes AbortedCount as a correlated count over AbortedProcesses.

The aborted-process queries left-join Subscriptions inside the main query. I'll take a different route here: a second query fetches the customer's subscriptions for just the distinct template ids, and each row picks its subscription in memory with FirstOrDefault. If a customer ever has more than one subscription row for a template, a join would duplicate instances in the grid. Matching in memory keeps one row per instance and leaves Subscription null when none exists. An empty template-id list should simply give an empty Contains filter. ExecutedCount is always 0, because every row has no executed process by construction. Submitted instances with a null SubmittedOn show their CreatedOn, but they still sort by the database's null ordering, which is probably not the creation date.

I still need to check that the InstanceWithNoProcess row type has InstanceId, InstanceRefId, SubmittedOn, TemplateName, TemplateId, AbortedCount, ExecutedCount and Subscription, and that the grid's bound columns use those names. A test should pin down the following:
- instances with any executed process are excluded;
- unsubmitted, deleted and other customers' instances are excluded;
- AbortedCount is correct;
- a missing subscription gives null;
- rows are ordered newest first.